When the cashier machine runs under a non-Gregorian culture such as Thai (th-TH), the times we send to the fiscal module are wrong. This affects the shift open and close requests and the sale receipt. The date code in the printed QR link is wrong too. They come out in the local calendar, and the separators may not match what the module expects. The module needs Gregorian "yyyy-MM-dd HH:mm:ss" times with colons, and the QR code needs a Gregorian timestamp. Otherwise shifts and receipts are misdated or rejected, whatever the Windows regional settings are.

Three serializer setters turn their DateTime into a string with ToString("yyyy-MM-dd HH:mm:ss") and pass no culture. These are the open-shift time, the receipt time and the close-shift time. The QR line builder does the same when it replaces {code} with the operation time as "yyyyMMddHHmmss". Without a culture, .NET uses the thread's current culture. The year then follows that culture's calendar, which for th-TH is the Thai Buddhist one. The ':' in the pattern is also a placeholder for the culture's time separator, not a literal colon. The comment on the open setter even says the current culture's separator is used.

The smallest sound fix is to pass CultureInfo.InvariantCulture to each of those four ToString calls. I could quote the colons or set the thread culture around the send calls. But quoting doesn't fix the calendar, and changing thread state is fragile. The invariant culture fixes both problems at the point where the string is made. Null times still become an empty string, as before. The open setter's comment needs rewording so it matches.

The test sets the thread culture to th-TH and restores it in a finally block. It opens a shift, does a cheque and a Z report, then pulls the Time field out of the OpenZReport, SendSaleReceipt (inside Receipt) and CloseZReport requests. Each time must parse exactly as "yyyy-MM-dd HH:mm:ss" under the invariant culture and fall within the last minute. That pins down both the calendar and the colons. The first line of the last printed receipt must end with "&c=" plus the operation time in invariant "yyyyMMddHHmmss".